When the Excel export dialog is used a second time without being closed, the workbook it writes does not hold just the documents chosen for that export. The dialog keeps one result list for its whole life and fills it again on each OK, but data from the earlier export is still there. So the second file can show wrong or extra rows. Each export from the same dialog should produce a workbook of exactly its own documents, the same as the first export does.

ResultListData.Download builds the result table on each call. It resets mRowCount and then calls Tables.Add(), and later code treats Tables.Item(0) as the current table. On a second download in the same instance, the first download's table is still item 0, so the new table is appended after it and never used. mFullTextList and mIpcIdxList also keep entries from before. The IPC lists are keyed by row, so stale entries can attach to the wrong rows. That explains the export: FormExcelExport holds resList for its lifetime, and ExcelExport_v2 reads it.

My fix is to clear Tables, mFullTextList and mIpcIdxList right before Tables.Add(), so item 0 always belongs to the current download. I could instead create a new ResultListData in the dialog for every OK. But other state, such as ImageList and PatentList, is reached through the same object, and the data class itself should be correct when reused. The existing comment says that with an empty id list Tables has no item 0. Tables then stays as it was, and I note that in the comment rather than change it.

The test opens a FormExcelExport, pulls resList out by reflection, and runs two downloads: first ids 100 and 101, then only 101. After each download it writes a workbook. It then reads the first cell of each data row through the shared string table, sorts the values, and checks for exactly the expected publication numbers: both for the first run, and only the EP number for the second. It also asserts that HasError is false after each download.